After a slot's UI state is reset from its content, a slot that holds a program is shown as "Ready". It should show as stopped instead, because nothing is running. This should hold both for a single slot and for the reset of all 11 slots.

Today two places decide a slot's UI state from its content alone. One is the per-slot fallback that ends by calling SetProgramSlotUiState. The other is ResetAllProgramSlotUiStatesFromContent, which loops over 11 slots. Both map an empty slot to ProgramSlotUiState.Empty and a non-empty one to ProgramSlotUiState.Ready. That fallback only knows the slot has content, not that anything was armed or started, so Stopped describes it more honestly. The heartbeat path already sets Running or Error from machine status bytes, and it overrides this whenever real status arrives.

The fix is to swap Ready for Stopped in both spots so they stay consistent. Empty slots stay Empty. I should probably check whether Ready is still set anywhere else, and whether ApplyProgramSlotUiState renders Stopped as intended. A test should load content into a slot and call ResetAllProgramSlotUiStatesFromContent. It should then assert that _programSlotUiStates holds Stopped for that slot and Empty for an empty one.